Posting the angiography admission form on an operating-room ward comes back but saves nothing: no admission, no procedure stay and no priced service are recorded, so the patient never shows up in that ward's reception list. A valid post for a known patient should record the admission at the ward with its stay and its service, priced, and the patient should then appear in the ward's reception list.

Today the CreateAngioAdmission post fills in the patient id, checks ModelState, and inside the try builds the OpAdmission (admit) and a service-event view model, but nothing reaches the database. The form never asks for a reason, yet ReasonID is still validated, so a genuine post can probably fail validation and simply redisplay. The reception with a service (CreateAdmissionWithService) has no reason field either. I will drop ReasonID from ModelState, as that path presumably does, instead of adding a reason field the workflow does not need.

I need to persist a record the ward's list can find. I will build a Clinic Admission at locationid for the patient, with admit in its OpAdmission collection. Its DateIn and VisitDate come from admit, and insurers of 0 fall back to 1. Then I will make the service event through CreateServiceEventEntity using those insurers and that visit date. I link it to both the admission and admit, and save everything with one SaveChangesAsync so the three records land together. A test should check several things: the redisplayed page reports IsValid True, and the patient has a single admission at the room. That admission should have one service event for the chosen service, totalled at 100000, and one OpAdmission. The patient's name should also appear in Admissions/GetData for that location.